In the Find dialog, filling a long result list pumps UI messages as it goes, so the user can start another search or press Cancel while the list is still filling. Today the older fill does not stop when that happens. A new search clears and refills the list, and then the old loop keeps adding its stale matches on top. Cancelling also does not stop the fill. The wanted behaviour is that a newer search fully replaces the list, with only its own results, and that Cancel stops the fill promptly.

The result loop in the find handler adds one ListViewItem per match and then calls Application.DoEvents to keep the UI responsive. The comment there already admits that other input events can run in the middle of the loop. That re-entrancy is the bug. A second Find click runs the handler from inside DoEvents, and the new search clears and fills the list. When control returns, the outer loop carries on appending its own results. Pressing Cancel sets the dialog's DialogResult, but nothing in the loop checks it, so filling continues.

Dropping DoEvents would remove the re-entrancy, but it would also freeze the dialog on large inputs, and that responsiveness is why the call is there. Disabling the Find button during the fill would cover only one of the two cases. Instead I'll add a counter field, _SearchCount, and capture an incremented value as a local search at the start of the handler. After each DoEvents, the loop returns if the counter has moved on or if DialogResult is no longer None. Returning early skips the ResumeLayout(true) at the end of the loop. That is probably fine when a newer search has taken over, because that search runs its own layout handling. For a closed dialog it doesn't matter, but I still need to check the layout calls.

The test should drive both cases deterministically with WinForms timers that fire while the pumped loop is running. Input of 30 "ab " repeats, searched for "ab", is interrupted by a search for "b". The list must then contain only "b" items, exactly 30, which is the expected "b30". A Cancel click during a second fill must leave at least 1 and at most 29 items. The reopen assertion then expects "b" as the remembered term instead of "three".